The collection library does not build. This multi-valued search tree class, and several other partial classes in the project, use private state such as `_tree` that nothing declares. The library must compile again, and the classes must behave as they already intend.

The `Comparer` property here returns `_tree.Comparer`, and the rest of the class probably also relies on a distinct-value lookup, a running count and serialization entry names. None of these is declared, so the compiler rejects the class. I am declaring them in this part of the partial class, choosing types that fit how they are used. Each key maps to its values in insertion order, so `_tree` is a `SearchTree<TKey, LinkedList<T>>`. In distinct mode, `_distinct_checker` maps each value to its key, and it stays null otherwise. `_count` is a plain int that counts values across all keys. The serialization names `"KeyComparer"`, `"ValueComparer"` and `"Data"` become constants.

I still need to check that these names match what `GetObjectData` and the deserialization constructor read and write. `_tree` and `_distinct_checker` are readonly, so only constructors can assign them, the serialization one included. `_count` stays mutable. The other partial classes get the same kind of declarations. A test should confirm the build succeeds, that the count is right after adding and removing values under shared keys, that distinct mode handles a repeated value correctly, and that serialization round-trips.